The album, flight and AR test classes each carry their own copy of the same drone fixture and UI helpers. Each copy writes an activated drone state file, starts a drone process, waits for the app to forget it, runs the engine while waiting, types commands, closes leftover screens, logs out and back in, and opens the driving screen. Fixes to one copy do not reach the others, and adding a new test class means pasting all of it again. I want one shared way to run the app and stand up an activated drone, with every test class behaving as it does today.

In the album test file, AlbumDrone makes a temp directory, writes drone19.json with an SN, Id, Name, Activated flag and ActivateTime, and starts a DroneProcess on id 19. Its Dispose stops the process and calls AlbumTests.RunSeconds for 8 seconds until DroneMgr.NetDeviceDict is empty. AlbumTests holds a private StringWriter and Start.Commands pair and its own RunSeconds, Show, Do, CloseForms, Logout, Login and OpenDrivingScreen. Its constructor leaves a driving procedure with GotoMenu(false), closes every form except login, menu and tips, logs out if the menu is up, asserts that the login procedure is reached, and reopens TipsForm. FlightTests holds the same code almost line for line, and ARTests has its own variant built on Until.

The cause is plain duplication. Each fixture disposes through a static method on its own test class. Each class has its own command writer. The "get back to a clean login screen" routine exists in several slightly different copies. I'll move the engine-driving helpers into one static AppDriver class that is pulled in with `using static`. Then RunSeconds, Show, Do, Until and the rest keep their short names at the call sites and the test bodies don't change. The fixture setup goes into an ActivatedDrone base class that takes the id, a tag for the temp directory name, and an optional JSON tail. Flight needs that tail for its WiFiMode. The SN and name are probably built from the id, the same way the hand-written strings are.

I'm choosing a base class for the drones and a static driver for the app, not a shared collection fixture, because each class still wants its own drone on its own loopback address. The ports and IPs stay per class. Only the mechanics are shared. AlbumDrone keeps Ip, Id and Media, so the base has to expose Dir where Media can use it. Drone also has to stay reachable if any album test uses m_Drone.Drone, and I still need to check that. The Dispose wait for NetDeviceDict to empty has to live in the base. Without it, the next class's drone could start while the app still lists the old one.

The helpers must not change timing. The shared RunSeconds keeps 5 ms sleeps by default. Do keeps its 0.3 s settle run for each line, so passing several lines behaves like calling it once per line. Show with a path still runs "show <path>". Login becomes VisitorLogin(AlbumDrone.Ip), which must still wait for the IP in NetDeviceDict, click the visitor login button, and require a linked, activated plane. OpenDrivingScreen(ip) must still end on ProcedureDriving with "m_FlyText: Standby". LeaveDrivingToLogin replaces the constructor body and should match the album and flight version exactly: GotoMenu(false), close forms, log out, assert the login procedure, reopen tips. AR's recovery uses GotoMenu() and waits for ProcedureMenu, which is not quite the same. I need to look at whether AR can adopt the shared routine or has to keep its own.

BackToLogin stays in AlbumTests for now, since it is specific to that class. System.Diagnostics goes away there. System.IO stays because of Media.

There is no new behaviour to test. The existing album, flight and AR suites passing unchanged in the shared "app" collection is the check. In particular, a class that fails midway must still leave the next one able to reach the login screen, and each fixture's disposal must still wait until the app has dropped its drone.